With tax-inclusive rates turned on, purchase lines whose combined tax rate has more than two decimals are split wrongly. A 12.5% rate is treated as 12%, so 1125 does not come out as a taxable 1000 with tax of 125. The full rate should be removed from the amount so the figures match the invoice.

When lInclusiveVat is set and the amount is positive, this block adds the SGst, CGst and IGst percentages to 100, divides by 100, and rounds that factor to two places before dividing nIAmt by it. The rounding is the fault. A total such as 12.5% gives a factor of 1.125, which rounds to 1.12, and the taxable amount comes out too high. For whole-number rates like 9 + 9 the factor is exact anyway, so the rounding adds nothing there. The fix is to keep the factor unrounded and still round only the result to two places. Rounding the factor to more places would only move the error, not remove it.

The same rounded factor appears elsewhere. The sister form builds taxFactor this way, and another form does it for VAT plus cess and for the GST total applied to gAmount and gAltAmt. All of these need the same fix. One nTmpVat calculation already leaves its factor unrounded, but its comment still describes 1.12 and needs correcting. When all rates are zero the factor is 1 and the amount stays the same. A test should check that 1125 at 12.5% VAT gives a taxable amount of 1000 and VAT of 125.